The videos window builds the manufacturer's site address itself and has its own copy of the browser and its load and error handling. It duplicates what the web window already does. It should behave as just another page of the web window, so address handling and behaviour stay in one place.

Today frmFilmati is a plain Form with its own WebBrowser, wB1. In its Load handler it navigates to frmWeb.indirizzo_sito plus "&mode=filmati", and on failure it shows a message box. So the site address leaks out of frmWeb as an internal constant. The navigation and error handling are also probably repeated in frmWeb, which already has a public modo field that probably selects which page gets loaded. Any change to how pages open would need fixing in two places.

My plan is to make frmFilmati inherit from frmWeb and set modo = "filmati" in its constructor, after InitializeComponent. That drops its own browser, Load handler and using System. In the designer I remove wB1, its Controls.Add, and the Load wiring. The designer then sets ClientSize to 400×300 rather than 800×600, so I still need to check whether the base form sizes the window. With no outside user left, indirizzo_sito can go back to private.

One thing still needs a look: that frmWeb reads modo in its Load handler and not in its constructor, since the subclass sets modo only after the base constructor has run. I also need to check that no other code still reaches indirizzo_sito. A test should confirm the form opens the mode=filmati page.